The track- and route-changed message handlers in the view model cast `message.OldTrack`, `message.NewTrack`, `message.OldRoute` and `message.NewRoute` to their concrete view model types before using them. That works only while those concrete types are the ones being sent. It hides the real dependency, and for routes the cast-with-null-check silently skips the cache update for any other implementation. The handlers should work directly with whatever the messages carry, so the cache flag, dirty-flag and export logic applies to every track or route the messages deliver.

Right now the handler already reads `message.OldTrack.TrackViewModels` in its guard condition without a cast. Inside the body, though, it casts to `CurrentTrackViewModel` before calling `UpdateIsCachedTrack()` or clearing `IsDirty` on each child. If the object were something else, `as` would return null and the next member access would throw. The route handler uses `(message.OldRoute as RouteViewModel)?.UpdateIsCachedRoute()`, so a non-`RouteViewModel` route quietly never gets its cached state refreshed. The very next check still reads `IsCachedRoute` and `IsDirty` straight off the message, so that check could act on a stale flag. The casts exist because the members needed were probably only on the concrete classes.

I drop the casts and call `TrackViewModels`, `UpdateIsCachedTrack`, `IsDirty` and `UpdateIsCachedRoute` through the message property types. For that to compile, those properties or their interfaces must expose these members. I still need to check the message classes and the track and route abstractions, and probably widen them, which is part of the related changes elsewhere. I keep the null-conditional on routes and the existing null and `Any()` guards on tracks, so a null or empty old or new value is still skipped. A test should send messages carrying a non-concrete track and route implementation and assert that the cached flags update, that export happens when the old value is cached and dirty, and that the new track's children end up not dirty.